The QuantumResi activation code no longer builds. Several references use enum member names whose spelling or casing differs from the types they belong to: the HVAC device family, the RadioRA2 system type and link type, and similar members in neighbouring files. There are also `using` directives that point at namespaces these files do not need. I want these files to compile cleanly again without any change in behaviour. HVAC devices should get the same activation instructions as before, RadioRA2 projects the same text, and RadioRA2 links should keep mapping to the same assignable item type.

In the activation view model, the instruction-building switch has a `case DeviceFamily.Hvac`. Further down, an `else if` compares `ModelInfo.SystemTypes` against `SystemTypes.RadioRa2` to select string 25891. The link-type switch maps `LinkType.RadioRa2` to `LinkAssignableItemType.MyRoomRF`. These names probably do not match the members the enums declare. C# is case-sensitive, so each one is a compile error rather than a silent mismatch. The spellings the enums use are probably `DeviceFamily.HVAC`, `SystemTypes.Radiora2` and `LinkType.RadioRA2`. They are inconsistent with each other, so I can't normalise by pattern and have to match each enum's actual declaration. The sibling files have the same problem: `LoadType.DALIEmergencyUnit` should be `DaliEmergencyUnit`, and `DualStateDialogResult.Right` should be `Button2`. The `Button2` case matters most, because the comment says the right-hand button cancels the deletion, so I still need to confirm that `Button2` really is that button.

I'm fixing the call sites and leaving the enums alone. Renaming enum members would ripple into every other consumer and could affect anything that persists or serialises by name. Because only identifiers change, the branch structure and the string keys 15733 and 25891 stay exactly as they are.

The `using` lines for Messaging, ServiceAbstractFactory, ResponseManagement and WpfCore.Utilities.UI probably either fail to resolve or are unused. Before dropping each one, I'll confirm that nothing left in the file needs a type from it. The activate ballasts base class needs extra care. Its removed imports apparently supplied a logger and a `CommandType`, so it needs its own `Log` property and an alias that points `CommandType` at the ProcessorProtocolActions namespace to avoid ambiguity.

The build is the first test. Beyond that, the HVAC case should still produce its per-class text, RadioRA2 should still select key 25891, and `LinkType.RadioRA2` should still yield `MyRoomRF`.